The test comments and summaries cite job numbers such as J43, J21-J24, J41 and J60. These numbers mean nothing to someone reading a test today. The comments should say what each test covers in plain words, so that a reader does not need an outside list of jobs to follow the tests.

In the two-player test, the comment above DedicatedServerServesTwoPlayersInOneWardStore leads each point but the NetFeature one with a job number: J43 for admin over hoard_Admin / hoard_AdminResp, J21-J24 for requests, the Open call, pushed windows and tables sent on join, and J41 for the ward store and its permitted list. The MultiUserChest note in the middle of the test is prefixed with J60. The prose beside each number already describes the behaviour, so the numbers only send the reader somewhere else. I will drop them and keep the descriptions, rewording lightly where a bare number had stood in for a noun, such as "the ward store and its permitted list".

The same cleanup applies across the other test files: piece tests, Rune Cache tests, shelf rules and window tests. Their summaries and per-test comments need the same treatment so that no J-number is left behind. A grep for "J" followed by a digit in the test comments is a quick check afterwards. Nothing runtime changes. The test bodies, the strings they wait for and the asserts stay untouched, so the existing tests should pass exactly as before.